On the VIP screen, a player below the top level sees the next level's page, and that gift cannot be claimed. Swiping back to their own level's page and claiming should request their own gift. The test driver cannot swipe a panel, so this path goes untested.

The `drag` command in HostMain handles two cases today. If the held object has a UIButton, it goes through DragOnScreen, which does press, drag and drop. Otherwise, if a game level is running, it goes through the level's Drag. Anything else returns "no such object". A page or list is moved by NGUI's UIDragPanelContents, which passes OnPress, OnDrag and OnPress false on to its draggable panel. DragOnScreen's drop semantics are wrong for that, so I add a branch that is checked first, ahead of the UIButton case. It sends those three messages with the offset between the two objects and runs a frame after each.

The prefab setup also has to change. Each VIP dragger gets UIDragPanelContents pointing at m_DragPanel, and the draggers are laid side by side across the 610-wide page so the offset from first to last is a real swipe. The rank rows get the same wiring. The test starts at VIP 3. Clicking m_GetReward on the level 4 page must send no CW_BONUS. After the drag and a pump of 60 frames for the page to turn, the OP_VIP bonus request must carry 3.